The ManageDataBase import dialog no longer compiles. The language-definition type and the loading-progress dialog it uses have been renamed in the shared GalriVia library. The dialog has to build against the library's current names and keep working as before. Its header list should still be a blank entry, the neutral-language key, and then one code per configured language.

Right now ImportDataBase takes a GalriVia.TransLanguage.LanguageDefinition array, and each entry's code field goes into headerList after the empty string and FTConst.KeyLangNeutral. updateDLG builds a GalriVia.LoadingDialogLine to show its wait message. The library now exposes the language entry as _cec_._sd_, with the code under ident, and the progress line as _c1ca_. That is why these references break. Other callers, such as AddAttributeForm, probably already pass or hold _cec_._sd_ arrays. I'll follow that rather than keep a local alias or wrapper, because a single type across callers avoids conversions at each call site.

The change is mechanical: the constructor parameter type, the foreach element type and field, and the loading dialog constructor. SetValue and Show stay the same. Callers building ld_list need a look to confirm they supply the new type. A test should check that headerList keeps the blank and neutral entries first, followed by each language's ident in order.